The Em5520 enemy test covers only part of its behaviour. It places the enemy directly, lets it fly toward the player, and then checks only that it ends up one to two units away. It never checks that the enemy actually attacks. The test should spawn Em5520 the way the scene does, through its generator, which switches its swarm's updaters on. It should then confirm that once the enemy reaches the player, the player takes the attack's damage and the enemy's goals and action show an attack. Without this, a broken attack path passes unnoticed.

Today the Em5520 test takes the object returned by Foe.Place and runs it. It checks that seven Em5520FollowBug components form the swarm and that the think state stays undiscovered while the player is far. Once the player is near, it checks that the target is Foe.Player and that the goals read GotoTarget with a Move action. After 120 more frames it only checks that the distance to the player falls between 1 and 2. That bound shows the enemy flies, but not that it strikes. The enemy should be spawned by its generator, which is also what switches the swarm's updaters on, so the object Foe.Place hands back is probably the generator or some other root rather than the enemy itself.

I therefore keep the Foe.Place call for the scene setup and look up the enemy by name with SceneManager.MainScene.findGameObject("Em5520"). That ties the test to the generator path instead of a hand-placed enemy. The 1–2 distance range gets replaced with stronger checks. The player's DamageController health must equal 990, which is the attack's damage taken once. The goals and action must read "Discovery/Attack/Action Attack". Together these pin both the effect on the player and the enemy's own state. A distance range stays loose and can hide a missing attack.

The frame counts stay as they are. Whether 120 frames covers exactly one hit, so that health lands at exactly 990, still needs a check against the attack cadence. The remaining steps, HitKillHitDead and the "Dead" goal prefix, carry on against the looked-up enemy. I also update the summary to describe the generator spawn and the strike.